The event-to-text formatter and the configuration summary builder use misleading local names, which makes them harder to read and maintain. In the formatter, the flag that controls the ", " separator is called isFirst, but it is true once something has been written. The doc comment has to warn readers about that. In the summary code, the string builder is called versionSb, although it assembles the whole settings summary. I want names that say what these variables do, and no caveat in the comment. The printed event strings and the summary text must stay exactly the same.

EventToString builds a line from an AlarmEventControlDescriptor. It works through the bits of the flags argument from 7 down to 0, and each bit adds one part: type name, CID, partition and zone, phones, audio, K1/K2, SMS, relays. Every part uses the same pattern. If the boolean is already true it appends ", ", then it sets the boolean to true, then it writes its text. The boolean starts false, so no separator goes in front of the first part. It is called isFirst, yet it means the opposite. That is why the summary comment ends with the note that isFirst "actually means something has already been written". The code is correct and the name is wrong.

Later, the method that fills cb.Summary builds a multi-line report in a StringBuilder called versionSb. It covers state reports, remote monitoring or outgoing numbers, other options, nurse codes, reminder timing and the per-event lines from EventToString. Nothing in it is specific to a version. The name probably misleads anyone who searches for where version text is produced, and it hides that this builder is the summary.

I am only renaming. isFirst becomes isAnyWritten, which matches what the flag holds, and versionSb becomes summarySb, which matches the cb.Summary it ends up in. I considered inverting the logic so that isFirst starts true and is cleared after the first write. That would also make the name honest. But it touches every condition in the formatter, and it could break the separator placement in a function with nine near-identical blocks. I also considered moving the separator handling into a small helper or collecting the parts and calling string.Join. That is tidier, but the partition/zone part writes its own ", " between two items, and the SMS part writes extra text after its label. Restructuring around those is more than this cleanup needs. A rename keeps every condition and every Append exactly as it is, so the output cannot change.

The edge cases to keep in mind are the ones the renamed flag governs. If flags is 0, the string stays empty. If bit 7 is set but FindByEventId returns null, the flag is not set, so a later part must still come out without a leading comma. The loops over phones, K1/K2, SMS targets and relays set the flag on every pass, and the first pass may be the first thing written. The partition/zone block stays as it is, with its inner separator. Once the name is honest, the doc comment's warning about isFirst is no longer needed and should go. The description of what each bit selects stays.

Nothing outside these two methods refers to these locals, so no callers change. The same kind of naming cleanup is going on nearby: typo fixes in the TimePicker callbacks, and clearer locals in ConfigBuilder.Load. Those are separate and do not affect this file's behaviour. I should rebuild to make sure every occurrence of both names is replaced, since one missed reference would fail to compile rather than misbehave.

A test should fix the exact strings. Call EventToString with 0x92 and 0x84 on a descriptor with known phones, SMS and K flags, and check the separators: no leading or trailing ", ", and one between parts. Add a case where the event type lookup fails, to check that the next part still has no leading comma. For the summary, compare the text for one GSM-aid configuration and one non-GSM-aid configuration with the text produced before the rename. They should match character for character.